The order-book panels and the scalper refer to the same two shared concepts, the quote listener interface and the order data cache, through several different qualified paths: IOrderEntryView.IQuoteListener, OffsetMode.IQuoteListener, AppContext2.DataCache and Core2.DataCache. They should all use the single shared IQuoteListener and DataCache types. Order-event handlers would then have one consistent signature everywhere. The panels would still be quote listeners. Subscribing and unsubscribing for order events would keep working the same way, including the cleanup done on dispose.

Today Level2Panel2 implements IOrderEntryView.IQuoteListener. Its OnOrderChanged handler takes an AppContext2.DataCache sender and a Calendar.Order. The constructor attaches seven handlers to the current user's order events. Four are wrapped as Action<AppContext2.DataCache, Calendar.Order> and three as AppContext2.OrderEventHandler. The dispose path detaches the same seven, and a comment there states the intent: stop the user's cache from calling back into a disposed panel. Every one of these places spells out the old type paths.

The need comes from folding these types into one shared definition of IQuoteListener and DataCache. The sibling code moves the same way. Level2Panel drops the IOrderEntryView qualifier and switches its order handler to Action<DataCache, Calendar.Order>. ScalperControl drops OffsetMode.IQuoteListener and uses DataCache where Core2.DataCache used to be. The scalper code also drops its using AppContext2 directive. While this file keeps the fully qualified names, it stays bound to the old definitions. Its handlers would then no longer match the delegate type the order-event methods probably expect once those methods take the shared DataCache.

I will refer to the types by their plain names, IQuoteListener and DataCache, and let the file's using directives resolve them, as the sibling panels now do. I am not adding an alias, and I am not keeping an overload for the old type. Two parallel signatures would bring back the split this work is meant to remove. They would also risk a handler being added under one delegate type and removed under another. I am leaving Calendar.Order and AppContext2.OrderEventHandler qualified as they are. Nothing about them is being unified, and the three handlers that use OrderEventHandler are a different delegate shape anyway.

Unsubscription is the edge case that matters most. Removing a delegate works because a freshly built delegate compares equal to the one added, matching on target and method. The Level2Panel comment says the same. That equality also needs the delegate types to agree. So the four Action constructions in the constructor and the four in dispose must all name the same DataCache type, and so must the OnOrderChanged signature. If even one were missed, removal would quietly fail and the disposed panel would keep getting callbacks. I will change all nine places together.

The second edge case is name resolution. If the file's usings still bring in more than one namespace that defines DataCache or IQuoteListener, the plain name becomes ambiguous and the build breaks. That is probably why the scalper code drops using AppContext2. I still need to check this file's using list for the same clash. The other localization and theming interfaces on the class line stay as they are. The remaining callers named in the task, plus anything else that implements the listener or subscribes with the old cache type, need the same treatment. I should search the project for the old qualified names and leave none behind.

A test should pin down three things. The panel should compile and register as an IQuoteListener. Constructing the panel should add the seven order handlers, and disposing it should remove all seven, so that afterwards the cache holds no reference to the panel and an order event fired after dispose does not reach OnOrderChanged. Finally, OnOrderChanged should still act only on orders whose instrument matches the panel's knj.